The pose editor UI expects the character to support emote-based animation. It needs to remember which emote is set, freeze and unfreeze its animation, and play an emote either from the start or held at a chosen frame for the pose slider. Today the character can only play animations by name, so this code has no working character API to call. We need emote playback that can be frozen and scrubbed to a frame.

Right now the character class plays animations by name through `_rig`, and it has StopAnimation, HasAnimation and pause/time setters. The pose UI reads `AnimationDescriptor`, sets `IgnoreAnimationUpdate` to freeze a pet, and calls `PlayAnimation` with a descriptor, a loop flag and a frame computed from a 0–100 slider. None of those members exist yet. I'll store the descriptor in a field and expose it read-only, and add a setter method that returns the descriptor it was given. `IgnoreAnimationUpdate` keeps the flag and also forwards it to `SetAnimationPaused`, so freezing actually stops playback rather than just marking state.

For `PlayAnimation(EmoteDescriptor, loop, frame)`, a null argument falls back to the stored descriptor. If both are null it returns false. When frame is zero or negative it delegates to the existing name-based `PlayAnimation`. Otherwise it calls `SetAnimationTime` on `descriptor.animationName`, using `CharacterAnimation.IndexToTime(frame)` to hold that pose. In that case the loop flag is ignored. The UI also switches from `Stop()` to `StopAnimation()`. Tests should cover the null fallback, the false return, the frame-0 path, and the frame-to-time mapping.